The game code still calls the framework through the old CBF static entry point, e.g. for resource lookups in LocalizationManager. The framework facade is being renamed to DRADERO. Every call site needs to use the new name so the project compiles and keeps its behaviour.

LocalizationManager reaches the framework in two places. ReloadLocalizedText collects every LocalizedText and calls ReloadText on each. The audio reload path, after clearing speechClips, collects every LocalizedAudio and calls ReloadAudio(false) on each. Both lookups use CBF.Resources.GetAllComponentsOfType. The facade is being renamed to DRADERO across the codebase, as GuiManager, StartDialogue, KQAudioManager and CompanionsManagerBehaviour show. Once that happens, any leftover CBF reference probably stops compiling.

The fix is to swap the prefix to DRADERO.Resources and keep the same generic call, so what gets found and reloaded does not change. A type alias would also compile, but it would keep the stale name around. The other call sites in the project still need a search for any remaining CBF uses. A test should switch language and check that every LocalizedText and LocalizedAudio in the scene reloads as before.